Several local variables in the MS Project integration have names that no longer describe what they hold. `projectNameBefore` holds the "Welvator" entity name. `taskID` holds the task's USI text from Text30. Elsewhere, a caption is stored in `message`, and a finish date string in `projectedStartDateString`. This misleads anyone reading or debugging the code. Names should match their contents, and behaviour must not change.

In this file, the entity-name refresh saves `_session.EntityNames.Values["Welvator"]` into `projectNameBefore` and passes it to `Globals._addin.UpdateMenus`. The value is the Welvator entity name, not a project name, so I'll call it `welvatorNameBefore`. The summary-task cleanup reads `PjField.pjTaskText30` into `taskID` in two loops, and that field holds the USI. Another helper reads the same concept via `CustomFieldHelper.GetTaskUsi` into `usiCustomerField`, which I'll rename to `taskUsi`, so I'll use `taskUsi` here too. That keeps one name for one concept across files. I'm leaving the `summaryTaskIDs` collection alone for now; renaming it would be wider churn.

The same kind of mislabel shows up in sibling files. A caption is built in `message`, the finish field is read into `projectedStartDateString`, a caption sits in `projectViewApplyResource`, and a tree selection is cast to `activity` even when it is a deliverable. Those get matching renames, and the literal `6` compare becomes the `TemplateType.ProjectPlan` enum, assuming its value really is 6; I'll check that. The rename keeps the known hazard of calling `StartsWith` on a null Text30, and I won't touch that logic. There is no behavioural change to test. A build plus the existing summary-deletion and save paths behaving as before is enough.